The font and component removal routines launch several cmd passes one after another on a single shared process object, but most passes are never waited for. A deletion can still be running when the next pass starts on the same winsxs tree. It can also still be running when a method returns and the caller moves on. Removal results then depend on timing, and stale files, manifests or registry entries may be left behind. Every pass should finish before the next one begins and before each method returns, and the comments should state this accurately.

Each removal method here sets `Remove_Process.StartInfo.Arguments` to a `/C FOR /F ...` command line and calls `Start()` several times in a row on the same process object. The passes are, in order: the winsxs directory pass, the winsxs\Manifests file pass, the SideBySide\Winners registry pass, the Windows\Fonts file pass, and in some methods one or more `REG DELETE ... /V` value deletions. Only a few of these starts are followed by `WaitForExit()`, usually the registry pass and sometimes the last value deletion. In the first method, `Close()` comes straight after the font-file `Start()`, so the method can return while that deletion is still running. The existing comments admit all of this: they say passes "may still be running" and that "not all are known to have finished."

The trouble is that the passes are not independent. The directory pass walks `Windows\winsxs` with `DIR /A:D /B /S` and runs `RD` on the matches, while the manifest pass searches `Windows\winsxs\Manifests` inside that same tree with `WHERE /r`. When the two overlap, one can enumerate paths the other is removing, or change ownership on something that disappears mid-loop. A pass that is still running when the method returns is a bigger risk. The caller probably goes on to other removals, or eventually to unloading the WR8_Software hive and unmounting the image, while a child cmd is still touching them. That is why results would vary from run to run.

The fix I want is a `WaitForExit()` directly after every `Start()`. The code is built around reusing one `Process` object, so this keeps that design and makes the order of passes the order of the source lines. I considered chaining every pass into one long cmd line with `&`, but that merges several already complex FOR commands into a single unreadable string. Creating a separate `Process` per pass and waiting on all of them at the end would still let the winsxs passes run concurrently on the same tree, so it does not fix the overlap. Sequential waiting is the simplest correct choice.

There are edge cases to keep in mind. `WaitForExit()` with no timeout blocks for as long as the child runs. A `REG DELETE` without `/F` would prompt and hang, which the existing comment already warns about. The commands shown all pass `/F`, and that has to stay true. When `WHERE` finds nothing it prints only to the error stream, so the loop body never runs and cmd exits quickly, which is fine. Exit codes are still ignored and the double `RD` stays as it is; I am not changing what gets deleted. These methods now block for the full removal time. It still needs a look whether any of them are called from a UI thread, where that would freeze the window.

Several comments currently describe the non-waiting behaviour and need rewriting. This includes the one before `Close()` and the ones after the registry pass and the second value deletion. Other files use the same start-without-wait pattern for Kartika, drivers and language folders, and they need the same treatment so the whole tool behaves consistently. One nearby comment about `DEL /A` wrongly claims it only selects archive files; that should be corrected while I am there.

A test should pin down two things. First, each child process has exited before the next `Start()` is issued. Second, no child cmd is still alive when a removal method returns. A practical way to check this is to substitute harmless commands that append timestamps to a log, then assert that the start and end entries never interleave and that `HasExited` holds before `Close()`.